Label printing from sales orders is fragile. The PDF is written under the application's startup folder, but the ZPLPrint folder is only created relative to the current working directory, so printing fails when the two differ. Numeric or date fields placed into a combined barcode value are not appended as their text. An empty or fractional orientation or wordwrap value aborts the whole label, and angles outside the fixed set are not drawn as wrapped text. Any failure is silently swallowed, and the caller always gets an empty string. Labels should print reliably, and failures should be reported.

The method builds the output path from Application.StartupPath plus "\ZPLPrint\" and the template name. The existence check and CreateDirectory both use the bare relative "ZPLPrint", though, which resolves against the process's working directory. When the app is started from a shortcut or another process with a different working directory, the folder is created in the wrong place and writing the PDF fails. I'll point both calls at the same StartupPath-based folder that the filename uses. The sibling renderers for item details and purchase orders have the identical relative check, so they get the same fix.

For combined values, the code casts each property value with (string) before IsNullOrEmpty. That throws for an int, decimal or DateTime, and the exception sends the piece to the lobjDataExtension lookup under its own name, which usually yields nothing. Convert.ToString treats null as empty and gives the text of any other type, so the empty-value skip still works and the delimiter is still left out with it. The extension-lookup branch gets the same treatment for consistency. The same cast pattern exists in the other renderers and changes there as well.

Orientation and wordwrap come in as strings. The salesprice path tests orientation != "0" before Convert.ToSingle. That is backwards: "0" already converts fine, while an empty string reaches ToSingle and throws. Testing against "" fixes it. In the wrapping branch, Convert.ToInt32 on orientation throws for a fractional angle and on an empty string, and either one ends the entire label through the method-level catch. I'll treat an empty string as 0 and parse orientation with Convert.ToSingle, matching how the angle branches already compare it. A null still converts to 0 through Convert, as before. Wordwrap stays an integer but gets the same empty guard, including where it is passed to WordWrap. Whitespace or non-numeric text in either field would still throw. I'm not widening parsing beyond the empty case here.

The angle chain handles 30, 60, 90, 180, 270 and 45, and then only 360 or 0. Any other angle, such as 15 or a fractional value that now parses, matched none of the branches, so the wrapped lines were probably never drawn. Turning the last branch into a plain else gives those angles the default line stepping instead of dropping the text. A cleaner approach would be to parse orientation once into a local. I'm keeping the inline guarded expression in each branch so the change stays local, though it repeats the parse.

The catch block currently discards every exception, and junk is returned unchanged, so callers cannot tell a printed label from a failed one. Putting ex.Message into junk makes the return value carry the error. Callers that ignore the result see no change. Callers that should surface failures still need a look to decide how to report a non-empty string.

Tests should cover several cases. Running with a working directory different from the startup path must create StartupPath\ZPLPrint and produce the PDF. A combined value containing an integer or date property must include its text, with empty values and their delimiters still omitted. An empty orientation on a salesprice field must render unrotated. An empty wordwrap with an empty orientation must skip wrapping without error. A fractional or unlisted angle such as 15 must still draw the wrapped lines. A forced failure must return a non-empty message.